Three behaviours in the personal files module have no regression tests. First, when an account is given to a user whose login already exists on the server, the saved mapping should hold that login's existing password so the connection works. Second, old user mappings that the settings migration cannot read must stay in the global configuration rather than being removed. Third, in the add document dialog, choosing a different employee should refresh the groups list to that employee's own groups instead of showing the previous employee's. Each case needs a test that fails if it breaks.

The fixture already gives me a fake `server` I can add users to, and a `container` that resolves `IUserManager`, `IUserSettingSynchronization`, `IConnectionManager`, `IDocumentManager` and `ICppEmployeeMgr`. For the account case I register "anna" with a password on the server. Then I call `AddUpdateUser(9, "Anna")`. The mixed case in the name probably has to resolve to the existing lowercase login, but that matching still needs a look. I read the mapping back with `GetMapingDataForUser(9)` and run `TestConnection` with "anna" and the unsecured stored password. That checks the password works against the server, not just that some password was saved.

The migration case needs the global config store directly, so I need `FConfig` and `ConfigEntryScope` from `Lorvomex.Common.DAL` in the test file. I write an old-format list under the entry keyed by the GUID the migration probably reads. A small private `OldUserMapping` class with `IdKiP` and a plain-string `PasswordPersonalFiles` mimics data the current reader cannot handle. Then I run `MigrateSettingsUsers` and check with `EntityExists` that the entry survives. The entry is global and would leak into other tests, so I clear it by setting it to null. I do that before the assert, so the cleanup runs even when the check fails.

For the dialog, I send one document for employee 27 with group "Umowy" in section 2 and document type 11. I put employee 27 into the `Picked` list of the concrete `CppEmployeeMgr`, build `ImportFilesPropertiesViewModel` through `ViewModelSource.Create`, and call `EmployeeSelection`. I select type 11 first, then another type in section 2. The switch probably makes the dialog reload groups for the section, and the list should then hold exactly "Umowy". Next I replace the picked employee with 28, who has no documents, and call `EmployeeSelection` again. The groups list must then be empty. If it still shows "Umowy", the dialog is keeping the earlier employee's groups.

These are tests only. If any of them fails against the current production code, that code needs fixing separately. The tests stay as written, since they state the wanted behaviour. I keep the fixed IDs (9, 27, 28, type 11, section 2) consistent with the fixtures the other tests in this class use. That way the new tests don't depend on any extra setup.